The rule that matches a chip to its firmware bin file exists in two places: the firmware code lookup and the IDE's bin-name selection. One rule is that the file name's first underscore-separated part is the chip ID as four hex digits, compared case-insensitively. Copies can drift apart and pick different files. The rule should be defined once and shared by both.

Today GetBinCode builds the ID string with string.Format("{0:X4}", chipID). For each file under the firmware newbin folder, until one matches, it splits the file name on '_' and compares the first part to that string, ignoring case. The IDE code that walks manager.GetAllBinNames() does the same work with curChip.DebugChipID, using its own format string and a copy of the comparison. If someone changes the naming convention in one place, the two lookups will quietly disagree about which bin belongs to a chip.

I'll add a public static IsBinFileOf(path, chipID) to FirmewareManager that holds the exact current rule. GetBinCode will call it, and the IDE loop will call it with a (uint) cast of DebugChipID. A loose "contains" match or a prefix check would accept the wrong files, so the helper keeps the exact first-segment comparison. Edge cases to cover: a file name with no underscore, where the whole name becomes the first part; lowercase hex; IDs above 0xFFFF, which format to more than four digits; and a directory part in the path, which GetFileName strips. A test should check these, including that "1a2b_x.bin" matches 0x1A2B and that "1A2B3_x.bin" does not.